The wrapper classes for the Mekorma MICR dictionary each reach the dictionary a different way. Some use `Microsoft.Dexterity.Bridge.root`, some `Microsoft.Dexterity.Applications.Globals.Dictionary`, some an alias `Dict.root`, and the payroll print checks wrapper uses `this.root` with a base class named through a `Dynamics` alias. One form wrapper even sits in a `QuadeTixDictionary` namespace. These are awkward to build, and calls may resolve to the wrong dictionary. I want every wrapper in the `MekormaMicrDictionary` namespace to reach its forms, windows, fields, procedures and functions through the same `root`, and the payroll print checks window to name its base type without depending on an alias.

In the payroll print checks wrapper, `UprPrintChecksForm` already derives from the fully qualified `Microsoft.Dexterity.Applications.DynamicsDictionary.UprPrintChecksForm`. Its nested `UprPrintChecksWindow`, though, derives from `Dynamics.UprPrintChecksForm.UprPrintChecksWindow`. That relies on `Dynamics` meaning the Dynamics dictionary namespace in this file, which I can't be sure of: it depends on a using alias or namespace resolution I'd rather not lean on. I'll spell out the same full name the outer class uses so the two base types clearly match.

Every property in the file reaches the dictionary through `this.root.Dictionary.Forms["UPR_Print_Checks"]`. That covers the `UPR_Print_Checks` window fields such as `ME_Print_Return_Checks`, `ME_Create_Checks` and `(L) ME_HighAmount`. It covers the `UPR_Post_Checks` window fields such as `ME_L_Reprinted_Checks_CHG`, `(L) ME_JobID` and `(L) RestartWindow`. It also covers the form procedures like `ME_Reprint` and `ME_Verify_Check_Increment`, and the functions `GetPrintSort` and `InitCheckTemp`.

The `this.` qualifier forces `root` to be an instance member of the window. The other wrappers I'm touching move to a bare `root` in place of `Microsoft.Dexterity.Bridge.root`, `Globals.Dictionary` or `Dict.root`. In `MeUtilitiesForm` and `MeRejectionReasonForm` it appears in base constructor calls, where no instance member is available. So the shared `root` is probably something resolved by name in the `MekormaMicrDictionary` namespace, not an inherited field. If it is a type or static accessor, `this.root` stops working, so I'll drop the qualifier throughout this file and let name lookup find the same `root` the others use.

Why not keep one of the existing forms, such as `Globals.Dictionary`, everywhere? Those point at whatever the Bridge or Globals treat as the current dictionary, which is probably the Dynamics one, not the Mekorma MICR product. Fields like `ME_Dummy_Text` and procedures like `ME_Create_WORK_Check_File` exist only in the Mekorma dictionary, so lookups there would likely fail at runtime. A single namespace-level `root` puts the choice of dictionary in one place.

Beyond this file, `MeUtilitiesForm`, `MeRejectionReasonForm` and `MeThresholdMaintenanceForm` move to `root` too. `MeThresholdMaintenanceForm` also has to leave `QuadeTixDictionary` for `MekormaMicrDictionary`, or a bare `root` would not resolve there. The project may have other wrappers still using `this.root` or the Bridge or Globals accessor, so I need to search for those.

One edge case is whether a bare `root` can still bind to some other member inside the window class. That depends on what the Dynamics base classes expose, and I still need to check it. If the base exposes an inherited `root` member, name lookup would pick that first and the file might not reach the same `root` as the other wrappers. The sealed-off names like `(L) ME_Update CheckDeposit Number` and the casts to `FieldWithEvents<System.Int16>`, `SingleSelectList<System.Int16>` and `PushButton` stay exactly as they are.

Testing needs a loaded GP client with the Mekorma product installed. A test should confirm that resolving, for example, `ME_Print_Return_Checks` on the `UPR_Print_Checks` window and the `ME_Reprint` procedure returns live objects from the Mekorma dictionary. It should also check that disposing the `ME_Utilities`, `ME_Rejection_Reason` and `ME_Threshold_Maintenance` wrappers removes their forms from that same dictionary.